When I edit an existing user in the user form without retyping the password, for example only changing their user type, that user can no longer sign in with their old password. Editing other fields should leave the password working.

When a user is edited, the User class builds an UPDATE on Users and always passes EncryptString(password) as @password. For an edit where the password boxes still hold the stored value, which is already the encrypted hash, this probably encrypts the hash a second time. The stored password then no longer matches what login checks, so the account is effectively locked out after any edit. I could make the form blank the password boxes and skip the column when they are empty. That touches the form, the validation and the query shape. The smaller fix is in the edit path itself: if the incoming password equals the user's current stored password (Me.password), store it unchanged, otherwise encrypt it.

One edge case needs a look. A user who types a new plaintext password that happens to equal the hash string is treated as unchanged. That is unlikely enough to accept.

For the test, I add a user with "pw1" as an Operator. I edit them to Engineer without touching the password and save. Then I log in with "pw1" and assert that loginForm has the username "ned" and the userType "Engineer". This checks both that the password survived and that the edit was actually saved.